When the interface is shown in Russian, date/time values and date values are displayed day-first, for example 05-03-2024 02 14:30:00. Typing or pasting a value back in that same form fails, because only the year-first form such as 2024-03-05 02 14:30:00 is accepted. Russian users cannot edit a value in the format the program itself shows them. Both the date/time field and the date-only field should accept the displayed day-first form under Russian display. The year-first form must keep working everywhere.

Today both parsing paths build one anchored Regex with named groups year, month, day and week. The date/time path also has hour, minute and second. That pattern only matches year-first input. The nearby comments say Encode produces a day-first string when the display language is Russian. So a value that round-trips through the display stops matching and never gets parsed. In the date/time pattern, month and day allow digits plus D, E and F. In the date-only pattern they allow digits plus F only.

I'll keep the year-first pattern as the first try. Only when Global.IsUseLanguage is true, Global.LanguageType is "Russian" and the value does not match do I swap reg for a day-first pattern. Each character class stays the same as in its year-first counterpart, so D and E stay allowed only in the date/time case. The match code after this reads fields by group name, not by position, so it should work with either ordering unchanged. I prefer this over one pattern with alternatives, because the language check keeps non-Russian behaviour exactly as it is now. It also avoids ambiguity, since the four-digit year anchors which end is which.

Edge cases: in Russian mode, year-first input must still parse through the first pattern. A day-first string must still be rejected when the language is not Russian, or when IsUseLanguage is off. Wildcards such as FF or a four-F year should parse the same in either order. Tests should round-trip Encode's Russian output through both paths. They should also check that malformed input still falls through to the existing failure handling.